The modifications list view and its neighbouring UI code use shared helper types whose names are unreadable strings of underscores and x's. One holds the standard GUI colours and another holds the date formatting used for each row. When you read the drawing code you cannot tell where the text colour comes from, or what produces the date string, without jumping to each definition. I want these shared types to have descriptive names everywhere they are used, so the rendering code reads plainly. The view must draw exactly as it does today.

The drawing routine in this view renders a list of modifications. It sets the text colour, draws separator lines with `_separatorColor`, and after each separator it switches back to the standard text colour. That colour is read from a static member on a type called `_x_xx___xxx__x_xxx_xx__x`. The same happens for the "empty" message, after the time column is drawn, and after the closing separator. Each row's date comes from `modification.CreationDateTime.ToLocalTime()`, passed through a static method on `WelreLio._____x__x__x__xxx_______._x_x_x_______x____x__xx`. A separator is drawn whenever that date differs from `lastDate`. Nothing is functionally wrong. The trouble is that these two type names tell a reader nothing.

I'm renaming the types, not their members. The colour holder becomes `GuiColors`, which matches what its members are used for here and in the frame borders elsewhere. The other type becomes `UrlParser`. Besides the date formatter, its callers also use it to parse link text into a brain ID and thought ID, to check a path, and to inspect a staging folder. So the name follows its most recognisable role. It is probably not a perfect fit for a date helper, but splitting the class is a bigger change than this cleanup calls for. The member names, such as `__xx_xx____xx_xx_xxx___x` and `_____x_xxx_x_xxxx___x_`, stay as they are for now. Renaming them would widen the change to every caller of every member. Keeping this step to type names makes it easy to review.

Where the date helper is reached through the fully qualified namespace path, I keep the qualification and change only the final type segment. That avoids any new ambiguity with a `using` directive. The colour references are unqualified today, so `GuiColors` stays unqualified.

This can't be done in one file alone. The type declarations themselves have to be renamed, and every reference across the project has to follow, or the build breaks. That includes the frame border colours in the export/preview code, the rounded-rectangle stroke elsewhere, and the sync/apply code that calls the staging check. Other unreadable types are being given names in the same pass: the window session helper, the main menu accessor, a notification priority enum and a generic service result type. I still need to search for reflection or string-based lookups of the old names, because a rename would silently miss those.

For verification, the strongest check is that the solution compiles with no remaining references to the old type names. Beyond that, this view should still draw the same thing. Text in the standard colour, a separator only when the formatted date changes between consecutive rows, and the same date strings for the same timestamps. A quick snapshot or manual comparison of the list with a few modifications spanning two days, plus the empty state, would confirm nothing shifted.